The test host's boot runs for a fixed time right after building the first scene. It can end while the updater is still running, before the login scene is open. Files shipped in the host's StreamingAssets folder are also never made available at the game's streaming-assets path. Tests that start from login need the boot to finish with login on screen and the shipped assets in place.

Today the boot resets StandIn, sets the run and resources directories, registers the prefab table, builds the first scene and then calls StandIn.Run(seconds). The updater runs first, so after a short boot the login scene may not be under Canvas/scene yet. The updater probably also reads files from Application.streamingAssetsPath, and nothing puts them there. I copy every file under the base directory's StreamingAssets folder into Application.streamingAssetsPath, keeping relative paths and creating directories as needed. I skip files that already exist so that earlier writes are not overwritten, and I return early if the source folder is missing. The copy runs before PrefabTable.Register and BuildFirstScene, so the updater can find the files.

After BuildFirstScene I take the Canvas/scene transform and call StandIn.RunUntil until it has a child, with a 60-second limit, and only then run the requested seconds. Waiting on a condition rather than adding a longer fixed wait keeps boot timing independent of how long the updater takes. One thing still needs checking: whether GameObject.Find returns null for that path, because if it does, the code throws. Tests should confirm that right after boot the login controller is under Canvas/scene, and that the streamed files exist at the target path.